Several identifiers in the monetization code are misspelled: "barier" in the barrier-showing method, "Girafe" in the giraffe image helper, and "hasAlreadInstalled…" in text provider constructors. This makes the code harder to read and search. These names should be spelled correctly, with no change in behavior.

In the service's ShowBarrier, the parameter is named barierViewModel. It is used to wire AcceptOfferPressed to handler.HandleAccept and ClosePressed to handler.HandleClose, and it is passed to _navigator.NavigateTo. I am renaming it to barrierViewModel in every place it appears, and doing the same in the IPackSaleUiService declaration so the interface and the implementation match. C# callers might pass this argument by name, so I still need to search for any "barierViewModel:" uses before I finish.

I am doing the other typos in the same pass. GetGirafeImagePath becomes GetGiraffeImagePath, and its one call site changes with it. The hasAlreadInstalledOnCurrentPcText parameter is fixed in each AlreadyHaveKeyTextProvider variant. The property HasAlreadyInstalledOnCurrentPcText is already spelled correctly, so only the parameters change. The event wiring, try/finally and navigation logic stay the same. No new test is needed beyond a clean build and the existing tests passing.